Many report forms built on the shared report base repeat the same boilerplate. Each one wires the date picker's refresh to re-run its query, closes on Escape, and opens the help window on F1, and each copy is written out by hand. The VIP birthday reminder is one of them. The behaviour should stay exactly as it is: date refresh re-queries, F1 shows help for the form's name, and Escape closes. It should come from one shared place, so the copies cannot drift apart and new reports get it for free.

Right now frmBirthdayReminder derives from BaseClass.frmReport. Its constructor subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown to a handler where F1 opens frmHelpMe with strName set to this.Name, and Escape calls Close. The same two handlers are pasted into frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail. The only difference is that the Stock one qualifies POS.frmHelpMe.

I could push the handlers into frmReport itself. That would also affect every other report that derives from it, and some of those may wire their own keys or date handling, so hooking twice could run a query or open help twice. A separate base, frmReportEx, is the opt-in route. It would derive from frmReport, wire both events once, and dispatch to the virtual Retrieve. Each converted form then changes only its base class and drops its subscriptions and handlers. Its Name, Text, size and Retrieve override stay as they are, and the reminder still hides panelControl1.

Edge cases: help must use this.Name read when the key is pressed, so it picks up the subclass name set in the constructor. KeyPreview settings in the base still need a look so key handling behaves as before. A test should pin down that one date refresh triggers exactly one Retrieve, and that F1 and Escape each act once per press on a converted form.